When a payment mode that has no currency is edited in the payment-mode form, saving rewrites its stored flag from only the card option, so its payment type and behaviour bits (cash that may only be positive, a credit note that may only be negative) are lost. A credit note also opens with the card box ticked when it is not a card. Editing the label should change only the label.

On load, the form ticks vCarte when every bit of CarteCredit is present in _Flag. A payment type is a value within the Type_Reglement field, not a lone bit, so a credit note whose type shares those bits probably passes that test and is shown as a card. I will compare the masked type field with CarteCredit. On save, InstructionUpdate in the no-currency branch writes either CarteCredit or Normal outright, so whatever else _Flag held is thrown away.

Rather than rebuild the flag, I will start from _Flag read at load, drop the Devise bit, and clear the type field only when the card is ticked, or when the stored type was card and the box is now off. Then I add CarteCredit if the box is ticked. Other types and behaviour bits pass through. The currency branch still stores ReglementAMonnaie alone, as InstructionAdd does. The test inserts a cash mode and a credit note, checks the card box is off for both, renames each, and asserts that only the label changed and the flag is unchanged.